In the PDF renderer's image-rendering path, the document built from the report sits in a local named `quest`. The name is unclear and hints at a library detail, not at what the value is. Rename it so the method reads plainly, as part of a wider cleanup of stale or unclear wording, with no change in behaviour.

The method that rasterizes a report document checks for cancellation and calls BuildDocument. It keeps the result in a local called `quest`, builds ImageGenerationSettings with a dpi value, and calls GenerateImages(settings).ToList() so that every page becomes one PNG byte array, in page order. Nothing about that is wrong. Only the local's name is unclear: a reader has to guess what "quest" holds. I'll call it `pdfDocument`, which says what BuildDocument returns in this renderer.

The name is used only in that method, once where it is assigned and once where GenerateImages is called, so the rename stays within the method. Other methods in the class may use the same pattern and probably deserve a quick look so the naming stays consistent. The existing comments about dpi and ToList remain accurate. Behaviour doesn't change, so no new test is needed. The existing rendering tests should still produce the same page images.